The run-state summary that the host reports for a player tells you the character's state and which section and cannon it is in, but not how far along the run it is. Anyone watching or testing a run cannot tell progress from it. It should also give the distance: metres still to go to the end cannon in a normal level, or metres covered so far in endless mode. Separately, the test level's bird obstacle starts somewhere other than the bottom of its flight path. It should start there.

At present RunState returns null when there is no BulletBoy, and otherwise returns the state with " in section/cannon" appended only when CurrentCannon is set. I want to add distance without making the no-cannon case harder to read, so I'll return the bare state early when there is no cannon. After that I'll read Runner.Instance.CurrentScene. In endless mode there is no finish, so I'll report the truncated CurrentDistance as "m run". In a normal level I'll report EndCannonPosition.x minus the cannon's x, truncated, as "m to go". The x difference probably assumes the level runs along positive x. Sections that turn, like the "Turn" section with its 45° direction, could make that figure a little off. It is still good enough as a progress hint, and it avoids walking the cannon chain. I assume CurrentScene is non-null whenever a cannon exists. That still needs a look.

In the scene builder, the bird gets a LinearTranslation from (SectionWidth/2, 2, 0) to (SectionWidth/2, 12, 0), but its transform is never placed. So before the translation first updates, it sits at the child's default position. I'll set localPosition to the From point so it starts where its path begins. A test should check the RunState string in both modes, plus the cannon-less case, and check that the bird's initial local position equals From.